The loyalty enums eCustomerSearchType and eUpdateMode are being consolidated so that callers use the definitions under SoapApis.PosLinkLoyaltyWebService. The ledger-deposit customer flow in cEposEngine still names them through a bare PosLinkLoyaltyWebService prefix, which is now ambiguous or points at the wrong definitions. Those references need to use the shared SoapApis definitions. The project should build again, and the "new card search", "add/edit customer" and AddEditCustomer request steps should pass exactly the same search type and update mode they pass today.

In this part of cEposEngine, the ledger-deposit path does three things. It opens a frmLoyaltyCustomerSearch with eNetLoyaltyCustomer and the anonymous-deposit option flag. If the user chooses add/edit, it shows a frmCustomerAddEdit with eNetLoyaltyCustomer and eCustomerAddEdit. If that dialog returns OK with a selected customer, it builds a cPosLinkLoyaltyRequests and calls AddEditCustomer with the same two values. Each of those enum values is written as PosLinkLoyaltyWebService.eCustomerSearchType or PosLinkLoyaltyWebService.eUpdateMode with no further qualification.

The need comes from the loyalty web-service proxy being reorganised. The proxy file now imports SoapApis.PosLinkLoyaltyWebService, and the request class imports both PosLink.PosLinkLoyaltyWebService and SoapApis.PosLinkLoyaltyWebService. This points to the enums being taken from the SoapApis namespace. A bare PosLinkLoyaltyWebService prefix inside this project then either resolves to the project's own namespace, where the enum types probably no longer live, or becomes ambiguous. In both cases these lines stop compiling or bind to the wrong type.

I could add a file-level Imports instead. However, this is a partial class spread over several files, and importing both namespaces is exactly what makes the short name ambiguous. Prefixing each reference with SoapApis. is explicit, keeps the scope to these call sites, and matches how a sibling partial file already writes SoapApis.Loyalty.SearchOptions. That shows SoapApis resolves cleanly from within cEposEngine. I will leave Loyalty.AddCustomerResult as it is, because its resolution is not part of this problem. I am also not reaching for a Global. prefix, since the shorter form already works elsewhere in the class.

The members used here must exist with the same names in the SoapApis enums: eNetLoyaltyCustomer on eCustomerSearchType, and eCustomerAddEdit on eUpdateMode. If their underlying numeric values differ from the old definitions, anything that stores or serialises them across the SOAP call would behave differently, so I want to check that. The signatures of the frmLoyaltyCustomerSearch and frmCustomerAddEdit constructors, and of cPosLinkLoyaltyRequests.AddEditCustomer, also need a look. They probably have to declare the SoapApis enum types, or with Option Strict the calls will not bind. The other cEposEngine partial files are being updated the same way for SearchByPhoneNo, eInsert, eUpdate, eNone, BySiteAndCustomerID and NewCustomer. A project-wide search for any remaining unqualified PosLinkLoyaltyWebService.e references is still worth doing.

Testing starts with a clean build. The main runtime check is the ledger-deposit-received flow. The search dialog should open in net-loyalty mode and honour the anonymous flag. Choosing add/edit should open the customer form in add/edit mode. After OK, AddEditCustomer should be called with eNetLoyaltyCustomer and eCustomerAddEdit, and should succeed or fail as it does today, with m_bError still propagated into MyReturn.